Tests build paths to grid tiles in three different ways. The shared tile-path helper gives no sibling index. The drag helper counts only active same-named siblings. The blink test's own helper counts inactive ones as well. When hidden tiles share a name, `show` or `drag` can hit the wrong tile. Tests should address a tile at (x, y) one consistent way, matching how `show` prints it.

Right now the blink/revive test class has a private `At(x, y)` helper. It finds the tile's transform and counts earlier same-named siblings under the same parent, with no regard to whether they are active. The base class's `TilePath` returns the path ending in the bare name with no index, so it is ambiguous once tiles share a name. `Drag` has its own loop that counts only siblings whose `gameObject.activeSelf` is true. That makes three slightly different answers to the same question. The `Drag` comment says the player picks the object by its index among same-named siblings. Its active-only counting is probably what the player and `show` expect. If so, `At` gives a wrong index whenever an inactive tile with the same name sits earlier under GridPanle.

I will make `TilePath` the one place that computes this. It will return the indexed path and count only active earlier siblings, matching `Drag`. Then `Drag` and the blink test can call it, and `At` can go. Keeping `At` and fixing it in place would leave the duplication that caused the mismatch. Any other callers of `TilePath` that relied on the unindexed form still need a look. The blink test should still see ` color=` on the movable tile and not on the still tiles.